The apply-failure catch blocks in the solution-point mosaic dataset tasks name their exception variable `e2`. The name is unclear, and it differs from the usual convention. These handlers should read consistently across the related task files so they are easier to scan and maintain, with no change in behavior.

In this task, the catch around applying solution points to the mosaic dataset binds the exception as `e2`. It adds the exception's message to the response through `res.AddError`. It also logs the exception with `Drone2MapLogger.Error` under `GenerateAndApplySolutionPointsToMosaicDatasetTask` and `ExecuteAsync`. The `e2` suffix suggests there is an outer `e` or an earlier handler, which is probably not the case here. A reader has to check for a shadowing conflict before trusting the name.

I am renaming it to `ex` inside this one catch. I am not restructuring the error handling, because the point is readability only. The sibling tasks, the SparsePointCloud one and `GenerateAndApplySolutionPointsDSMToMosaicDatasetTask`, get the same rename so the handlers stay uniform. Before using `ex`, I still need to check that no enclosing scope already declares that name, since C# would reject it. Behavior does not change, so existing tests should still pass: an apply failure still adds the error and logs it, and `BlockAdjustSource` is still set only when applying succeeds.